When the diffusion assistant reuses an existing file configuration, the origin configuration is refreshed for the diffusion's public flag differently from the refresh the publishing view-model does. Both paths should leave the origin file data in the same, complete state for that flag.

Today, when isExisting is true, the assistant calls MettreAJourTermineValideA on ConfigurationFichierOrigine with ConstructionDiffusionVM.IsDiffusionPublicUndoRedo. The publishing view-model refreshes the same kind of object through IsActiverElementsSupprimables with IsDiffusionPublic. From the names alone, each path seems to update only one aspect of the file configuration for the public flag. A reused configuration in the assistant may therefore not get its deletable elements enabled or disabled. The view-model path, in turn, probably skips whatever MettreAJourTermineValideA updates. I would rather not add the missing call at each site. One entry point that updates all the data dependent on the public flag keeps the two callers from drifting apart again. I will route both through MettreAJourDonneesFichier.

The argument here stays IsDiffusionPublicUndoRedo, so the assistant still follows the undo/redo-tracked value. The null-forgiving accesses on ConfigurationFichierDiffusedCenterBEVM and SelectedDiffusion() keep the same assumption they make today. I still need to check whether the two old methods have other callers before deciding if they stay. A test should reuse an existing configuration once with a public diffusion and once with a non-public one. It should assert that the state from both former methods matches what the view-model path produces.